When a reiki run ends, the success window reads its reward details from the convoy the player last escorted, not from the reiki run they just finished. Players see the wrong numbers, such as the experience lost to plunderers. The window should show the reiki run's own data.

In SetAwardInfo, convoyStatic is always looked up with the player's uiConvoyId, even though the method already receives bConvoy to tell a convoy finish from a reiki finish. The result is used further down the method, so on a reiki finish the window probably fills in values from the wrong loader entry. The player info also carries uiReikiId, which is the id that belongs to the reiki run. A reiki run probably shares the CConvoyLoader table, since the other reiki fields sit next to the convoy ones. I'll choose the id with bConvoy right where convoyStatic is fetched. That leaves the later branching alone and keeps both paths using one lookup. If uiReikiId is ever unset, the lookup would probably return nothing, just as it would for a bad convoy id, so that needs a look.

A test should finish a reiki run after it has been plundered and check that the window shows the reiki isle's loss. For a pebble isle worth 100 experience, the plunder label should read x10, a tenth of it.